Find-and-replace has two inconsistencies. When the search text does not occur in the targeted part of the text, that part can come back empty instead of unchanged. Whole-word replace also expands "$" sequences such as $0 in the replacement, unlike the other modes. Both should leave the text intact and insert the replacement exactly as typed.

In the substring-based replace, subTextRebuild starts as string.Empty and is then built up from the matches found by subText.IndexOf. If IndexOf finds nothing, the rebuild probably never gets any content, so the middle part of the text is lost when the pre-text, rebuilt text and post-text are joined. I will start subTextRebuild at subText so that a no-match case returns the text unchanged. I still need to check that the loop below assigns subTextRebuild fresh on the first match rather than appending to it. Otherwise the original text would end up duplicated.

ReplaceWholeWord hands the replacement straight to Regex.Replace, which reads it as a substitution pattern. Its own doc comment says the plain string paths insert replaceText as it is. To match those paths I will escape every "$" as "$$" instead of moving to a MatchEvaluator. The escape keeps the existing call and regexOptions, and I will update the comment to match. Tests should cover a replacement containing "$0" or "$1", which must appear as typed. They should also cover a search text that is absent from the selected span, where the output must equal the input.